Every test class that touches saved player data sets up its own temporary save folder with its own copy of the same code, and the copies have drifted: some create the directory and some do not. Each test should get a fresh, empty save folder in one consistent way, so runs stay isolated and the setup stays easy to maintain.

Right now the ServerTests constructor sets UNITY_PERSISTENT_DATA_PATH to a path under Path.GetTempPath(), built from a "server-tests-" prefix and a new Guid, and only then starts a GameServer. MenuTests, StoreTests, SocialTests, InGameTests, PlayTests, StartTests, EnergyAdsTests and PlayerDataTests all repeat that idea with small differences. Some call Directory.CreateDirectory first and some do not. I want a single internal static helper that takes the name prefix. I'll put it on PlayerDataTests, since that class owns the PlayerPrefs fixture, rather than creating a new utility type. Each class then passes its old prefix, so folder names stay recognisable.

The helper only sets the variable and does not create the directory. That matches what ServerTests did before. For the classes that used to create it, the player-data code probably creates the folder when it first writes, but that still needs a look. Once the inline path code is gone, System.IO is no longer used in ServerTests, so I'll drop that import. System stays, because Environment and IDisposable are still used. A test should check that two instances get different, initially empty folders, so saved state cannot leak between tests.